The battle results popup no longer fits the rest of the battle flow. The battle mode and outcome enums now use upper-case member names, as the new matchmaking, replay and leaderboard screens already do, so its victory check and its no-mode checks need updating to match. The ally-request confirmation also relies on the confirm dialog's click-outside option and its closed-view callback. It should work with a plain yes/no confirm. Input must stay blocked while the dialog is open and be released whichever way it is answered, including a click outside it.

Today the popup sets _isVictory by comparing the transition outcome with Protos.Outcome.Win. It compares _currentMode with BattleMode.None in two places: once to skip the resource and pool requests, and once in a click handler that logs an error and returns. The new screens use BattleMode.PVP, PVE_NEXUS and REPLAY, so the enums are probably upper-case now. I rename the references to WIN and NONE. The comment that explains why mode NONE never fires the show callback gets the same name so it stays accurate. The logic does not change.

The ally request dialog currently passes dismissWhenClickedOutside: false, which stops a stray click from starting an ally request during a popup transition. It also passes a viewClosedCallback that calls UnblockInput once the modal closes. I'm switching to the plain ShowConfirmMessage form with just the header, message, yes and no callbacks and the button keys. I could keep a closed-view hook, but putting UnblockInput in both answer callbacks keeps the release next to the code that sets _showingAddAllyWindow back to false. It also depends on fewer dialog options. On yes, UnblockInput runs before AllyRequestConfirmed, so the request code starts with input unblocked. I'll add a comment saying input stays blocked until the dialog is answered and that a click outside answers no. That relies on the dialog treating an outside click as the no answer, and the message manager still needs a look to confirm it does.

A test should cover three cases: yes, no, and a click outside the dialog. In each one, _showingAddAllyWindow should end false and input should be unblocked exactly once. Only yes should call AllyRequestConfirmed. The victory flag should be true only for WIN. With mode NONE, the popup should make no resource requests, and its button should log the missing-mode error and return.